ParkManager holds a few throwaway locals that add nothing. There is a reused `cond` temporary when rolling a new animal's weight and wellness, and a `text` temporary in GenerateRequestText. This is part of a wider cleanup of redundant code. It should read more directly with identical behaviour.

When a new animal is generated, ParkManager rolls a float with Random.Range(0.0f, 0.5f) into a local `cond`, assigns it to `newAnimal.weight`, then reuses `cond` for a second roll that goes into `newAnimal.wellness`. The variable carries nothing between the two uses, and its name suggests "condition", which is a different stat. Likewise GenerateRequestText stores the result of AnimalData.GetAdoptionText(_id) in `text` only to call Replace("%NAME%", _animalName) on it. I am assigning the Random.Range calls straight to the fields and chaining Replace onto the lookup.

The order of the two Random.Range calls must not change, because they consume the random sequence in that order. Both ranges stay at 0.0f to 0.5f. Everything else around them, such as the health roll and deliveryVar, is untouched. If GetAdoptionText could return null, the original would already throw on Replace, so behaviour there is the same. This is a pure refactor, so a test would only need to confirm that seeded generation yields the same weight and wellness values and that %NAME% substitution still happens. The other cleanups of this kind in HUD, BoxEquipment, Tutorial, Animal and Progress go alongside.